In the App class, the constant passed to AppInstance.FindOrRegisterForKey is named AppGuid, but its value is a readable key string, not a GUID. The name misleads readers about what the value is and what it is for. It should be named for its actual role as the single-instance registration key. The value and the single-instance behaviour must not change.

Today the App class declares a private const string AppGuid holding "mipccontinuity-continuityapp". Its only visible use is in OnLaunched, where it is passed to AppInstance.FindOrRegisterForKey. If the returned instance is not current, the launch logs and redirects its activation to the first process. The value is a readable string, not a GUID, so the name invites someone to "fix" it into a real GUID or to reuse it as an app identity. Either would break the redirect, because every launch has to register the same key.

I am renaming it to SingleInstanceKey, because that states its purpose. I leave the string value as it is, so a process running the old build and one running the new build still find each other. The PrivoLor App uses the same pattern, so I am renaming its constant the same way to keep the two apps consistent. I should still search the project for any other references to AppGuid. No new test is needed beyond a successful build.